The generic event code refers to DisableOnStart by its full game-specific path, Playful.SuperLucky.Items.DisableOnStart. That ties the shared Playful.Unity.Events namespace to SuperLucky's item code. It should find the component without naming that namespace, so the events code stays reusable outside this game.

Two places in this events code deal with an object that is about to be enabled. If the object (ObjectToEnable, or _objectToEnable in the second spot) is not null and already activeSelf, they get its DisableOnStart component and turn it off. The comment explains why: DisableOnStart can switch an object off even when it should stay on. Both places spell out Playful.SuperLucky.Items.DisableOnStart. That makes the events namespace depend on one game's item namespace, which is the wrong direction for shared code.

The fix is to refer to DisableOnStart by its short name. For that to compile, the type has to resolve from Playful.Unity.Events, probably by moving it into that namespace or a shared one that this file already uses. I still need to check where it ends up and update its other callers. The logic itself stays the same: the null check, the activeSelf check, and `dos.enabled = false`. A test should confirm that an already-active object carrying DisableOnStart still has that component disabled, and that an inactive or missing object is left alone.